Trigger sources that carry a key after a colon, such as WLED's "wled/&lt;name&gt;/&lt;node&gt;:&lt;key&gt;", are subscribed with the ":key" still attached, so the broker is asked for a topic that never gets messages. These triggers should subscribe to the real topic, once per topic.

In the subscribe routine, each trigger loop calls CheckSubscribeTopic and compares the result against sTopicList to skip duplicates. But it then stores the raw source, aSource(0) or aSource, in arrTopic and sTopicList. So the dedupe list and the subscribed topic can differ from what was checked. For Trigger2 it is worse: the whole source, including ":key", goes into CheckSubscribeTopic and out to the broker. The WLED sources now take the form "wled/&lt;name&gt;/&lt;node&gt;:&lt;key&gt;", so they never match.

I will pass only the part before the first colon to CheckSubscribeTopic. In both loops I will store the returned sTopic in arrTopic and sTopicList, so the topic that is checked is the one that is subscribed. A source with no colon passes through Split unchanged. Several keys on the same node, such as v:fx and v:sx, then collapse into one subscription to "wled/x/v". A test should pin down exactly that single subscription.